Time-tracking screens decide which coloured ring to draw around a contact from the entry's status, but they don't agree on what the statuses are called. This screen checks members such as Started, Stopped and WatchClosed, while the neighbouring detail screen uses Active, Stopped and Finished from another enum. A new screen for editing finished time sheet entries is about to read the same status too. Every screen should use one shared definition of started, paused and finished that lives with the time tracker data. The ring colours and the fallback for unknown statuses must stay the same.

Right now this screen switches on contactTimeTracker.StatusId against (int)TimeTrackerStatus.Started, Stopped and WatchClosed. Those pick yellow_ring, green_ring and red_ring, and a comment says an unknown or unset status falls through to the same red ring as WatchClosed. The sibling screen casts members of Common.TimeTrackerStatus: Active, Stopped and Finished. That is two enums, or at least two naming schemes, for one integer column. Nothing ties the ids to the data model except the casts, and "Stopped" means paused in one place and reads like "ended" in another. That is why the status ids should live beside TimeTrackerItem as constants, StatusIdStarted, StatusIdPaused and StatusIdFinished, which every screen can compare StatusId against.

I'm replacing the casts with those constants rather than adding one more enum, because StatusId is stored as an int. Constants can be used directly as case labels without a cast, and they make the data model the single owner of the meaning. I refer to the constants with the fully qualified Mitevex.Core.DataModel.TimeTrackerItem name here, in case the short name clashes with something this file already imports; that still needs a look. The mapping stays one-to-one: started goes to yellow, paused to green, finished to red. The default branch is unchanged, so unknown or unset ids still end up red. I'm updating the comment to say "a finished entry" so it no longer names the old member.

Separately, some ActivityHelper calls here lean on optional or named parameters. HookUpListView is called with resId: by name, and both AddMarker calls leave off their trailing arguments. Since the helper is probably being reworked alongside the new edit screen, I'm spelling those arguments out as explicit nulls and passing Resource.Id.trackTimesList by position. That way the calls still bind to the overload I mean. I still need to confirm that null matches the old defaults for the listener slot and for the marker's extra arguments, so the start-marker title and the end-marker behaviour don't change.

For tests, the thing to pin is the mapping from status id to drawable on every screen that shows the ring. Each of the three constants should give its current drawable, and an id outside them should hit the default branch. It's also worth checking that the constants have the same integer values the old enums had, so stored rows keep rendering as before. The map should still place start and end markers, with the start marker keeping its date-time title.